The custom type editor sample lets users change a part's stock level by clicking the Stock Level cell, pressing the edit box's button and answering a dialog. Today only the rendering of stock bars is covered by tests, and nothing checks the editing flow. We want coverage showing that the dialog opens for the selected part with its current level and a label naming the part. OK must store the new level and redraw a longer bar, and Cancel must leave the value untouched. This guards the sample's main interactive feature against regressions.

The existing test in this class opens MainForm, renders the tree to a bitmap and measures bar lengths per row through helpers like RowWidget, BarLength and Render. That proves the painting is right but says nothing about the editor path. From the user's side, editing a stock level means selecting the row, clicking its Stock Level cell so the _stockEditBox (a UniversalEditBox) is hosted in the tree, then pressing its drop-down button, which opens a modal StockLevelForm. Whatever the dialog returns should either be written to the Part or discarded.

The hard part is the modal dialog. Triggering the edit box's mouse-down on its button blocks inside ShowDialog, so the test cannot answer the dialog on the next line. A WinForms Timer solves this. Its Tick still fires on the UI thread while the modal loop runs, so I can scan Application.OpenForms for a visible StockLevelForm, stop the timer, and set its DialogResult, which closes it. I considered driving the editor through a type-editor service or calling the dialog directly, but that would skip the real wiring this sample exists to show. So I go through OnMouseDown via the existing Invoke helper. I click near the right edge (Width - 5), where the button should sit. The answer is a Func<StockLevelForm, DialogResult>, so each case can inspect and change the dialog before choosing OK or Cancel. The timer is disposed once the modal call returns.

Before pressing the button I assert that the edit box's parent is the tree. If the cell click did not start editing, the failure should appear there and not as a hang. A stuck test remains a risk if the dialog never appears. The timer just keeps ticking, so care is needed there. I need System, System.Windows.Forms and Infralution.Controls imports for Func, Timer, Label and UniversalEditBox. I also rely on the private fields _label and colStockLevel being reachable through the Field helper, which still needs a check.

The test should pin down several things. The dialog label reads "Stock levels for: Engine" and the dialog starts at the part's current level, 10. Setting 60 and pressing OK makes engine.StockLevel 60 and the rendered bar longer than before. A second edit that sets 90 and cancels must leave the value at 60.